The series editor's pickers no longer match the series model. The style buttons still refer to Column, Area and Point. The size buttons still refer to Regular and Large. The aggregation list still offers Minimum and Maximum. The editor probably no longer builds against the current enums, and where names still line up, the position-to-value mapping is wrong. The editor should offer exactly the styles, aggregations and plot sizes the series now supports, in enum order, so that choosing an option stores that value. Colour should still carry correctly between the editor and the series.

The constructor fills three pickers by position. The comments state the contract: the SeriesStyle and Size properties cast SelectedIndex straight to their enums. Today the style picker is built from SeriesStyle.Column, Line, Area and Point. The aggregation picker gets the strings Sum, Average, Minimum and Maximum. The size picker uses Small, Regular and Large. The series model now appears to define SeriesStyle as Line, Bar, Dot, Dash, SeriesAggregation as Sum, Count, Count Distinct, Average, and SeriesPlotSize as Small, Medium, Big. The old member names probably no longer exist, and any overlap would land on the wrong index. For example, Line sits at index 1 here, but it is probably value 0 now.

I'll keep the existing index-cast design and reorder the pickers to follow the enums. I could switch to looking up values by name or attaching the enum value to each item. That would be sturdier, but it would mean reworking the three properties and how the control hosts items, which goes beyond bringing the editor back in line. Instead I'll add the same ordering warning to the aggregation list that the other two pickers already carry, because that list uses plain display strings with no enum reference to catch drift at compile time.

For images, I'll reuse ChartColumn for Bar and ChartPoint for Dot. Dash has no existing icon, so it gets a null image. I need to check that AddImageButton tolerates a null image and still shows the label, or at least still takes a slot. If it skipped the button, every later index would shift. The aggregation labels are free text, so "Count Distinct" can keep its space. Only the order matters. Size keeps the same three ellipse glyphs, with Medium and Big taking the middle and largest.

Colour conversion also needs attention. Load and save call ToWindowsColor and ToColorContainer as extension methods. Those are probably no longer available in that form, so I'll call the static WpfColorMapper.ToWindowsColor and WpfColorMapper.ToColorContainer with the same argument each way. That keeps the round trip symmetric. Nothing else in the load and save paths changes: Aggregation, Size, Style and ColumnName are still assigned as before.

A test should cover every member of each of the three enums. It should set the editor property and check that SelectedIndex equals the enum's integer value. It should also select each index and check that the property reads back the matching enum, confirming the picker counts equal the enum member counts. It should include Dash specifically, given its null image. Loading a series with a known colour and saving it back should produce an equal colour container.